The diagnostics pages have no rows for ventilation controllers, solar panel inverters or charging point connectors, so their state cannot be checked there. Add rows for them, and keep existing pages such as the plain-device page building as before.

I am adding diagnostics rows for ventilation controllers, solar panels and charging point connectors. To support them, the shared TTDiagDevice constructor gains a further argument, and every caller has to match the new signature. This form builds the items on one page as a plain TTDiagDevice from a TTAdres of cen, fnc and ld, and the comment there already says it has no service getter. Today it passes only 0.0 and 0.0 after the address.

I keep this call site doing the same job. It passes zeros for the two numeric values, now written as 0, which probably fits the new parameter types, and null for the new trailing argument, since these items have nothing to fetch. I will not wire a connection provider in here, because that would change behaviour for pages that never had one. Other callers of the constructor still need checking. A test should confirm that this page still loads its devices with the right names and addresses.